The Primavera export wizard can't check document series. It breaks with an out-of-range error once it reaches the last document type. That type is the normative advance, and it has no module, number or display name in the lookup tables. Every document type's series should be checked against Primavera, the normative advance included, without crashing. That way users can run the series export together with clients and cost centres.

The series check walks four arrays matched by index. These are tipos_doc, tipos_doc_prim for the remote module letter, tipos_doc_prim_n for the remote number, and nomes for the display label. The existing comment already admits the mismatch: tipos_doc has twelve entries while the other three have eleven. So when the loop reaches the twelfth type it indexes past the end of the shorter arrays and throws. The missing entry is the last one, which I take to be the normative advance. It needs the module "M" like the other non-sales types. It also needs the number "29", which I reuse from "Restituição as clientes". That value is an assumption about how Primavera files this document, and it probably needs checking against the remote setup. Its label is "Adiantamento (Normativo)".

The simplest fix is to append one element to each of the three short arrays, keeping the parallel-array layout. I prefer that to dropping the type from tipos_doc, which would just hide it from the check. I also prefer it to rewriting the four arrays as a single record list, which is a bigger change than the bug needs. The warning comment shrinks to a plain rule that all four arrays stay the same length. For the test, I'll extend the existing J096 wizard test to also tick chkSeries before calling Export. That way a length mismatch fails the test instead of surfacing in front of users.